The PMS Advance button on the main MDI form has a hover style but does nothing when it is clicked. Users expect it to start PMS Advance from the PmsAdvance folder kept near the PMS executable, and only once the offline SQL Server that PMS Advance needs is ready. If the folder is missing, the user should be offered the optional package updater when one is available. Otherwise they should get a clear message asking them to place the full PmsAdvance folder next to the PMS EXE. Any failure should show a readable error and not crash the main form.

Today the form only styles PmsAdvanceButton: MouseLeave puts back pmsAdvanceColorBorder after the hover colour. No click handler starts anything. I'm adding PmsAdvanceButton_Click. It has no Handles clause, so the wiring probably lives elsewhere, likely next to the existing hover handlers or in the designer file. I need to confirm that, or the button will stay dead.

The launcher is Launch-OfflineDb.cmd inside a PmsAdvance folder. Where that folder sits depends on the layout. It can be next to the EXE, a few levels up while developing, or under bin\Release. common.IsPmsAdvanceOfflineLauncherAvailable already checks a set of places. I'm copying that list of relative folders so both agree on what counts as installed. I resolve each candidate against Application.StartupPath with Path.GetFullPath and take the first one that exists. Ideally the path lookup would be shared, but the availability helper probably returns only a Boolean, so I'm repeating the list and pointing to it in the doc comment. Keeping the two lists in sync needs a look from whoever edits either one.

If nothing is found, I try common.LaunchMissingOptionalPackageUpdater("pmsadvance") first and stop if it takes over. Otherwise I show an information message. Once the launcher is found, its folder becomes the working directory so the script's relative paths work. EnsureOfflineSqlServerReady must pass before Process.Start with UseShellExecute. Everything sits inside a Try that reports the error in a message box. A test should check that each candidate location resolves, that the updater path cuts the handler short, that a false result from the SQL readiness check stops the launch, and that the process starts in the launcher's own folder.